The encounter form still identifies its reads, writes and notifications by form indices. After an encounter is saved, the first notification goes out under the address type instead of the one the patient form listens on for encounters, so an open patient probably does not see the change. The full-data and plain list reads also pass a form index where an operation is expected. Reading, saving and notifying from the encounter form should use the ids the rest of the application uses, so listeners refresh and the list reads run as queries.

Today the encounter form passes `_Interface.Form` values everywhere an id is needed. `ReadExecute` gets `_Interface.Form.Encounter` as the dataset id, answer id and, in some calls, the fifth argument. The full-data and plain fetch branches pass `_Interface.Form.Encounters` in that fifth slot. `WriteExecute` gets `_Interface.Form.Encounter`. After a successful write, `HeroApplication.Notify` fires twice, once with `_Interface.Form.Address` and once with `_Interface.Form.Encounter`. Each call sends the written dataset and the previous one, before `mobjDataSet` is replaced.

The cause is that these form indices are a different namespace from the ids the helpers and listeners expect. The shared enum file says the patient form listens for the `NotifyIndex` values, and `NotifyIndex.Encounter` is 6. An address notification never reaches that listener as an encounter change. In the same way, the fifth argument of `ReadExecute` looks like an operation. The application's own load passes 19 there, which `NotifyActions.Read` describes as the read operation that `ReadExecute` sends. `_Interface.Form.Encounters` is a form index, not an operation.

I am not inventing new numbers. I will use the named ids the shared enums already provide. `_Interface.INotifyType.Encounter` replaces the `Form.Encounter` slots in `ReadExecute`, `WriteExecute` and the second notify. `CodeType.ResetGrid`, which is `Operation.Query`, replaces `Form.Encounters` in the two list-style fetches. `NotifyIndex.Encounter` replaces the address notification. I could hard-code the integers the way some callers do, such as the 16 in `Recurrent`. Named members keep the meaning readable, though, and they make one place to change if a value moves.

Some paths stay as they are apart from the id swap. In the `Override` branch of `FetchData`, and in the property setter that reads when a non-patient value comes in, `_Interface.INotifyType.Encounter` stays in the fifth slot, matching those calls' previous use of the encounter id there. I will keep both notifications, their order, and the old dataset as the second argument, because the comment promises listeners see both sets. `mobjDataSet` is still assigned only afterwards. Other forms that still pass `_Interface.Form` values probably have the same mismatch and need a look. The same goes for whichever listener handled the `Form.Address` notification, since it will no longer receive one from this form.

A test should save an encounter and check three things. The patient form's handler must receive `NotifyIndex.Encounter`, with the new dataset first and the old one second. A second notification must follow under `_Interface.INotifyType.Encounter`. The tree must still refresh. For reads, it should check that the AllData and default branches of `FetchData` send `CodeType.ResetGrid` as the operation. The `Override` branch should still carry the caption text and the encounter id.